In ExitPromo, a few locals are assigned and then never read. One is a texture fetched with Resources.Load("SoundPromo/ads") during setup. Another is a flipped touch position built in the touch handler. They are never read, and they make the code harder to follow. They should go without any change to how the exit promo lays itself out or handles touches.

During setup, ExitPromo loads "SoundPromo/ads" into a local named temp and never uses it. Of the two textures, only _mTextureDefault is used, feeding into mRectTouch; _mRectDefault uses fixed scaled values. In the touch handler, touchPos is built from touch.position with Y flipped against Screen.height, but the switch on touch.phase never reads it. Both are dead stores. Nothing reads them, and a reader may think the ads texture or the flipped coordinate matters.

I am deleting the two statements rather than starting to use them. Nothing nearby needs that texture, and wiring touchPos into hit-testing would change touch behaviour, which is not what this cleanup is for. The only side effect lost is the Resources.Load call itself, which probably just loads and drops an asset. SoundPopup has the same pattern and gets the same cleanup. There is no logic to test here beyond confirming that the project compiles with fewer warnings and the popup still lays out and responds to taps as before.